In the purchases form, if the product filter matches nothing and the user presses Enter on the empty product list, the form fails instead of doing nothing. Enter on an empty list should be ignored, so focus stays on the list and no product is filled in.

The key handling in the form checks whether dgvListaProductos has focus and, on Keys.Enter, reads dgvListaProductos.CurrentRow.Index and passes it to PasadarDatos. When the filter in txtFiltroProd leaves the grid with no rows, CurrentRow is probably null, so reading Index throws. The fix is to add a null check on CurrentRow to the Enter condition, so the Enter branch is skipped when no row is current. I prefer this to checking the row count because CurrentRow is what the code actually dereferences. It also covers a grid that has rows but no current cell. With the branch skipped, the rest of the key processing probably runs as for any other key. I still need to confirm what the method does after that branch.

A test should build the form and type a filter that matches nothing, such as "NADA". It should send Down through the filter's OnKeyDown to move focus to the list, then pass an Enter message through the list's PreProcessMessage. The test should assert that no exception is thrown, that the list still has focus, and that txtProducto stays empty.